Python validation can pick config files in an unpredictable order, so requirements.txt may win over pyproject.toml or setup.cfg in the same directory. The changed .py files are also passed to the tool as relative paths, which can fail to resolve depending on the working directory. Config selection should be deterministic, preferring pyproject.toml, then setup.cfg, and the file arguments should always resolve.

Right now the runner collects paths ending in pyproject.toml, setup.cfg or requirements.txt and puts them into an array in whatever order enumeration gives. When one directory holds several of these, which one drives validation depends on that order. I want a stable sort that ranks pyproject.toml first, setup.cfg second and everything else third. I'm choosing OrderBy because it is stable, so paths that share a rank keep their enumeration order, though files from different directories are still regrouped by rank. Any matching is still case-insensitive.

The second problem is the list of in-scope Python files. It is filtered by IsUnderDirectory against the normalized config directory, capped at 24 entries, and then quoted as the repo-relative, slash-separated paths. If the tool runs from the config directory, those relative paths are probably resolved against the wrong base. I'll turn each one into an absolute path by swapping forward slashes for the platform separator, combining it with rootPath and calling Path.GetFullPath before Quote. The filtering should keep using the relative form.

Tests should pin down three things: the preference order when all three configs share a directory, absolute quoted paths when files are nested, and the limit of 24 still holding.